The four edge arrows in the view, which appear when the last touch is near the top, right, bottom or left edge, do not reliably show the arrow sprite. The sprite-set index passed to the draw call is the layout offset VIEW_Y, so the arrow comes from whatever entry matches that pixel value. Changing the screen layout would also change the image. The arrows should always come from the arrow sprite set, with patterns 0 to 3 for the four directions, whatever the layout is.

Each edge block in this routine does two draws. First it stretches seb[23] along the edge with DrawSebScale. Then it draws the arrow with resGame_.DrawSeb at the midpoint of that edge. The fourth argument of DrawSeb is the sprite-set index, and here it is VIEW_Y, the vertical offset of the view. That is a layout constant being used as a resource index. It only looks right if VIEW_Y happens to equal the arrow set's index, and any change to the layout would silently swap the arrow image. The same mix-up appears elsewhere in this change set, where names like GOBJTYPE_SHADOW, GOBJTYPE_HUMAN_LAYER, GOBJTYPE_CHARA and AROUNDWND_HEIGHT stand in for image or sprite numbers. Those call sites are being switched to the literal indices they need.

I am passing the arrow set's index, 24, directly. The only alternatives the code offers are other layout or object-type constants, and reusing any of them would repeat the same coupling. The pattern argument (0 to 3 for top, right, bottom, left) stays as it is. So do the draw positions, the DrawSebScale calls with seb[23], and the touch conditions on lx and ly. The thresholds still use VIEW_Y and the +24 margin in their current form. I am not changing which touches trigger an arrow, only which image is drawn.

A test should place the last touch near each edge in turn. It should check that DrawSeb is called with index 24 and pattern 0, 1, 2 or 3 at that edge's midpoint. It should also check that changing VIEW_Y moves the arrows but leaves the sprite index at 24.